Several test classes each spin up their own throwaway local HTTP server. Each one repeats the same steps: find a free loopback port, start an HttpListener on it, and answer requests on a background loop. Only the per-request response differs between them. This duplication is noisy and the copies have already drifted, with one using a thread and another an async task. Tests should be able to declare just how a request is answered and get a running server back.

In the thumbnail test, the code probes a free port with a TcpListener on loopback port 0, builds an "http://127.0.0.1:port/" prefix, stops the probe, and starts an HttpListener. A background thread then loops on GetContext. For each request it writes a 200 or 404 depending on whether the path is "/t.png", writes three bytes, and closes the response, swallowing the exception when the listener is closed. The retry test in the activity config tests does the same port dance but uses Task.Run with GetContextAsync. Two copies with different threading is the real smell.

I'll move this into the World helper as Serve. It takes a callback for the per-request work and hands back the listener plus the prefix through an out parameter. The helper closes the response after each callback, so the tests drop their own Close calls. I'm keeping the thread-based loop and not the async one. It is a background thread, so it won't hold the process open, and the catch covers shutdown once the caller closes the listener. The tests' using directives for System.Net.Sockets, and for Tasks in the config test, go away. What still needs checking is that both tests still close the listener, and that their assertions on the 200 and 404 paths and on the retry-after-404 behaviour don't change.